The lemonade row in the delivery list is hard to read and maintain. Parameter and local names are misleading or misspelled: the give method takes a "pie" id, the update method takes "lemoNadeType", and the stock count is a local named like a field. The save keys for man and truck orders are built from hand-typed prefix strings, not the shared prefixes the save/load controller already owns, so the two can drift apart. I want this class tidied so the names say what they hold and the keys come from one source, with no change in behaviour or saved data.

Right now `Update` takes the lemonade type, stores it in `_lemonadeType`, and parses the id from the part after the first three characters. It then builds `_lemonadeKey` by joining a literal prefix, the type and the customer's id. "CustomerManType" is used when the customer has `OrderingManScript`. "CustomerTransportType" is used when it has `TruckScript`, and that one overwrites the man key. It then reads the stock through `SaveLoadController.GetLemonadesCount`, shows it against 1, and sets the ready state and sprites from whether the count is below 1.

The main risk is the literal prefixes. The save/load side has to build these same keys to store and read orders, so a typo in either place would quietly break saved orders. I'll switch to `SaveLoadController.CUSTOMER_MAN_TYPE` and `CUSTOMER_TRANSPORT_TYPE`, which I expect already exist there. Before relying on them I still need to check that their values are exactly "CustomerManType" and "CustomerTransportType". Any difference would change the key and orphan orders that are already saved. The order of the two checks stays as it is, so a customer with both components still ends up with the truck key.

The rest is renaming. `pieId` becomes `lemonadeId`, `lemoNadeType` becomes `lemonadeType`, and the local `_resourceCount` becomes `lemonadeCount`, so it no longer reads like a field. I'll also drop the extra parentheses around the argument to `GiveLemonade`. These are all parameters or locals, so callers don't change. Callers pass arguments by position, unless some call site uses named arguments, which is worth a quick search. I'm leaving fields and public members alone, such as `_lemondaeId` and `HasEnoughResrources`, because other code may reference them and renaming them is a larger change.

A test should pin down the keys. For a man customer and for a truck customer, the key should be the expected prefix, then the type, then the id. A customer with both components should get the truck key. The count text and `IsReady` should give the same results as now at a count of 0 and at 1 or more. A type string that can't be parsed should still throw `FormatException`.